The config block type constants use an inconsistent mix of naming styles, for example LSI16IndicatorGroupsConfigBlock, wr1 and GPIOConfigBlock. Rename them to one uppercase BLOCK_ convention so the C# names are uniform and easy to match against the block type list. The LSI16e indicator groups block should follow that convention.

The LSI16e indicator groups constructor passes ConfigBlockTypes.LSI16IndicatorGroupsConfigBlock to the base, together with a specific id built from the lsi16 device type and id. The names across ConfigBlockTypes are mixed. Some are PascalCase with a "ConfigBlock" suffix, one is the bare lowercase wr1, and a few already use BLOCK_ZONE_DEF_LIST style. I'm moving them all to uppercase BLOCK_ names, and for this block that name is BLOCK_LSI16e_INDICATOR_GROUPS.

I keep the lowercase "e" because it is part of the device name. Only the identifier changes. The specific id and generatedByReleaseBuild are passed as before. I'm assuming the enum's numeric value stays put and only its member name moves. That needs a check in the enum, because any shift would change the wire format. Every other use of the old member names still needs a search, including switch statements, serializers and lookup tables. The same goes for the sibling renames, such as GPIO1, WR1 and the deprecated LSI and EDS blocks. A test should check that this block still reports the same numeric type value and the same specific id as before.